An enemy with Charge can still fail while deciding its turn when a foe fallen under Life holds a cell on its line. That crashes the computer's turn, so it needs fixing and a regression test. The existing SkillTests check that runs a decision by hand is verbose and should share a common helper.

In SkillTests, the fallen-Soldier test runs an enemy decision inline. It hooks Application.logMessageReceived, sets NextHexPos to (-1, -1), starts the CharacterAI thread, joins it, and asserts no exception message was logged. A new EnemyTurnTests case needs the same thing for a Charge enemy whose line passes a Soldier fallen under Life. Rather than copy the block, I'm moving it into a Decide(unit) helper on the Play class that returns only the exception messages. The SkillTests check then reduces to asserting that this list is empty. Its meaning stays the same, because the old version recorded empty strings for non-exception logs and then filtered them out.

The cause is in CharacterAI. A fallen unit keeps its matrix element above DeathCube, but GetCharBaseFromPos gives null for it. The cast-area collection and the Frost ally check both read cb.PlayerType without checking for null. I'm adding a null check to each so the fallen unit counts as neither a foe nor an ally. Other GetCharBaseFromPos callers may have the same gap and still need a look. The new test should fell the Soldier at (4,6) under Life, in front of the Charge enemy at (4,7), and assert that Decide logs nothing.